The full-screen phone chart offers sheets for plot type, favourite periods, options and indicators, but there is no way to add drawings from it. Users want to open a drawing-tools sheet there and pick horizontal or vertical lines, trend lines, rays, Fibonacci retracements, equidistant price channels, rectangles, arrow lines and triangles. A chosen tool should add that drawing to the chart's symbol and close the sheet. This matters because drawings are a core charting feature, and the full-screen view is where phone users do their detailed chart work.

Right now FullScreenChartNavigator receives the period selection, favourite periods, chart options, chart settings, indicators, session and navigation service through its constructor. Its Show method takes only the IChartViewModel, returns early if that is null, and otherwise navigates to PhoneFullScreenChartViewModel.Create with those services and a new ChartConnectionStatusViewModel. Nothing on this path reaches a drawing repository, and nothing knows which symbol the chart shows. Adding a drawing needs both: IMainThreadDrawingRepository.AddDrawing is keyed by symbol name.

I'll inject IMainThreadDrawingRepository alongside the other services and pass it into Create, where a new drawings sheet gets the repository, the symbol and the sheet's hide action. The symbol has to come from the caller. I could try to pull it out of IChartViewModel, but I'm not sure that interface exposes a symbol name, and making it do so would widen a shared interface just for this. So Show and IFullScreenChartNavigator.Show will take a symbolName parameter. Every caller of Show then has to supply one, and I still need to find and update them.

If chartViewModel is null, the early return stays, so the repository is never touched. I won't guard a null or empty symbolName here; the caller is expected to pass the real one. A test should check three things. Show forwards the given symbol and the injected repository into the sheet. A drawing command calls AddDrawing with that symbol, the matching DrawingType and true. The sheet closes after the drawing is added. The container registration for the new constructor dependency also needs a check.